The register allocator can hand a child scope a register that a parent scope has already claimed. This happens when the register holds an assignment target or a value that is already in place. Code computed below that point can then overwrite it. For example, the first `abs(*p)` is built in eax, the result register, and the reload of the pointer for the second `abs` clobbers it. The generated code is then wrong. Claimed registers need to stay reserved for the whole nested computation.

Right now, when the target of an assignment doubles as the right-hand side's slot, or when a node's input position is reused as its data position, the code calls Sc.Allocator.UsedRegs.SetUsed(DP.GetRegs()) on the current scope only. Child scopes keep their own allocators, and those never learn that the register is taken. A nested expression, such as the second abs call reloading `*p`, can still pick eax while eax holds the first partial result. The comment even says "nothing else in the scope", and that is exactly the gap.

I'll add a method on the scope, SetUsedRegs, that marks the registers in its own allocator and then recurses into every child. The two call sites will use it in place of the direct allocator call. I'm recursing down rather than trying to make children consult their parents at allocation time, because marking up front fits how UsedRegs is already used and needs no changes to the allocator's lookups. It probably costs a little register pressure in deep trees, but that is correct behavior. A test should compile `abs(*p) + abs(*p - 10)` and check that the pointer is not reloaded into eax.